Several test classes each carry the same eight-step sequence to start the game as a fresh player: pass the logo, tap Start on the title, wait for name input, type "Tester", confirm. The copies drift and clutter the tests. The new-player start should live in one shared place so every test uses the same steps.

In MenusSocialTests.ToMainMenu the first steps start the game, tap past the logo, and wait up to 5 for the Title scene. They then tap Title/StartButton, wait up to 300 for Menu_DownloadingScript's NameInput phase, tap the input field, type "Tester" and tap OkButton. Only after that comes the wait for MainMenu with AccessSemaphore clear. BattleTests, EndlessExaTests and ChocoboMultiTests repeat this opening word for word. ChocoboMultiTests differs only in using its own Until helper for the waits. Any change to the title or name flow means editing four places.

I'm moving the opening into a StartAsNewPlayer helper on the shared Game class, ending right after the OK tap. The follow-up waits stay in each test because they really do differ: the MainMenu timeout (900 or 600), the semaphore check, or closing information. For ChocoboMultiTests, the helper asserts directly instead of going through Until. That should be equivalent, but its failure reporting is worth a look. Each suite should still reach MainMenu or the quest map as before.